After a quote line has been entered and the cursor sits on a grid row, transferring a ring read by the RFID reader into the quote fails with an error, and the ring never joins the quote. A read ring should be added as another line, whatever row was selected before.

Selecting a quote row runs a lookup that reads REFERANS through a sqlDataReader. The result goes into referansadi and then drives the image preview, either by checking the file extension or by checking whether the reference is empty. In both places the reader is never closed. If the form probably shares one connection, that open reader stays attached to it. The next command on that connection, such as the one the RFID transfer (button9_Click) runs to insert into SIPARIS, then fails, probably because a reader is already open. That fits the symptom: it only happens once a row has been focused.

My fix is to close the reader straight after the loop that reads REFERANS, in both spots. By then referansadi holds everything needed, and the loop may have read no rows at all, so I close it unconditionally and not inside the loop. Opening a separate connection for the lookup would also work, but it goes against how the form handles data elsewhere. A test should focus a cell on an existing line, run the RFID transfer, and assert that no errors were raised and that SIPARIS now holds two rows for the ring's code.